The test host builds the game's result screen as an empty placeholder, so nothing that happens at the end of a game is covered: score reporting, coins earned (and doubled after a video), the new-best and new-max markers, the bat panel, and the Store, Home, Retry and Share buttons. We want end-of-game tests in their own class, driving real turns through the same play, shot and miss steps the game tests already use. The game tests should also test one behaviour each: the balloon bonus on a normal landing, and the max-distance stop alongside the camera test.

Right now the game test class owns three private static helpers. Play clicks the mode, waits and dismisses the instructions. Shot runs a full turn that lands the gilli at a given x. Miss runs a turn with no swipe. The host only adds a hidden plain "Result" object as the HUD's result screen, so the game-over flow has nothing to drive. Before I can write result tests, the host has to build a real ResultScreen: score, best, distance, max-distance, earned-coin and coin labels, the hidden new-best and new-max labels, the double-coins button, a bat panel and the four navigation buttons. The bat panel needs the same Power, Strength and Thanda images as the store's bat tab, so I'll pull those three lines into a small helper and call it from both places.

A new result test class needs the same turn helpers. I could copy them, but the game and result tests have to agree on what a turn is, so I'd rather move Play, Shot and Miss onto the shared HostTest base as protected statics. The game tests keep calling them unchanged, and the result tests can build game over as three misses plus a wait.

While I'm in the game tests, the balloon test is doing two jobs. It pops the balloon for +50 and then sends the gilli into MaxDistance, checking the max-distance comment and a total of 1050. That mixes the balloon bonus with the max-distance cap. I'll make the balloon test land the gilli normally at 130 and expect Score: 700. The result tests show a landing at 130 scores 650, so this pins the bonus as an addition to an ordinary landing. The max-distance comment check moves into the camera test, which already puts the gilli at 200 and touches MaxDistance. There, without a balloon, the score should be 1000, and I'll rename that test to say the max distance stops the shot.

The result tests should pin down several things. A 650 score reports Send_Score for all three boards, earns 6 coins and doubles to 12 after DoubleCoins. The double-coins button is gone after visiting the store. Back doesn't resend scores. TotalCoins is saved, Share sends the score, and Retry reloads GameScene. A score under a hundred earns nothing, shows no double-coins button, no "New" marker and no coin sound, and Home goes to the main menu. I also want the score pop-up's float and fade and the comment's pop-in checked over time. The video path probably depends on the external interface reporting ready, so the host boot likely has to set that status, which still needs a look.